The class that builds the hourly total-pallets chart for a Transfer is much longer than what it does. It takes a detour through a private helper payload class with unused fields, plus two near-identical loops that just copy values out into x and y lists, and a boolean flag that only mirrors a count check. This makes the logic hard to read and maintain. I want it reduced to a short, readable form whose chart output is exactly the same, with a brief note saying what each point means. The same cleanup is wanted in the sibling Strapex totals chart class.

Right now the constructor stores the Transfer, sets a local `crearCharts` flag to true when `Estats` has any entries, and then calls `ConstruirCharts` if the flag is set. The flag is just the count check under another name. `ConstruirCharts` creates `Charts` and `Charts2`, calls `ConstruirPaletsTotals` to get a list of `ProductesTotalsPayload`, and then runs `ObtenirXAxis` and `ObtenirYAxis` over that list to pull out `dataFinal` and `productesTotals`. The payload's `dataInici` is never set, and `dataFinal` actually holds the first state's start time, so the names mislead.

The real work is in `ConstruirPaletsTotals`. It starts at `Estats[0].Inici` and steps one hour at a time while the cursor is less than the last state's `Final`. For each hour it collects the states whose `Inici` is at or after the hour start and at or before the hour end. If there are any, it records the first state's `Inici` and the difference between the last and first `PaletsTotals`. I'm folding this into a single `for` loop that adds straight to the two axis lists, so the payload class and both extractor methods disappear. The x value stays `estatsInterval[0].Inici` and the y value stays last minus first `PaletsTotals`. Before, that value went through an `int suma` and then into a double. Now it goes straight into the double list. That only matches if `PaletsTotals` is an integer type, which the old assignment to `int` suggests, so the values should be identical. `Estats.Last().Final` stands in for indexing at `Count() - 1`.

I could have kept the helper and only removed the extractors, or switched to a LINQ `GroupBy` over hour buckets. Grouping would change the semantics, though. The current window includes its upper bound, so a state starting exactly on the hour boundary counts in two adjacent hours, and hours are anchored to the first state's start time rather than to clock hours. I'm keeping the loop shape so the output stays point-for-point the same. Whether that boundary overlap is correct is a separate question for another look. It should not slip in silently with a readability cleanup.

On edge cases: when `Estats` is empty the constructor still skips building, so `Charts` and `Charts2` stay unset as before. The lists are now assigned at the end of `ConstruirCharts` as single-element collection initializers rather than created empty at the top and appended to. The end state is the same one chart in each. Hours with no states still produce no point. The code still assumes `Estats` is ordered by `Inici`, because "first" and "last" in each window come from list order, and that assumption doesn't change. I'll add a short summary comment stating that each point is the pallets made in that hour, placed at the hour's first state.

The sibling `ConjuntProductesTotalsStrapexCharts` has the same pattern: a payload class, a copy loop, two extractor methods, and `Inici`/`Final` properties that are stored but never read. There, the whole thing reduces to selecting each cadence's `Final` and `Valor` directly into the line chart. The constructor still accepts `inici` and `final` so callers are unaffected. I'll document there too that each point is placed at the end of its hour.

A test should build a Transfer with a few states spread across several hours. It should include one state starting exactly on an hour boundary and one empty hour. The test then asserts the x and y sequences passed to the chart: one point per non-empty window, x equal to that window's first `Inici`, y equal to the last minus first `PaletsTotals`, the boundary state counted in both windows, and no point for the empty hour. It should also check that an empty `Estats` leaves both chart lists null.